The overload of GetAllTechnicianInfos that takes a second set of credentials quietly falls back to the caller's credentials when that second set is null. It also queries the DAO directly instead of going through the session-based overload. Single-technician info lookups also repeat hand-written id queries. The overload should always use the second credentials, and both kinds of lookup should follow the same shared path as the other entities.

Today GetAllTechnicianInfos(credentials, dbSession) opens its session with dbSession ?? credentials, then calls TechnicianDAO.Instance().GetAllInfos directly. So a null second argument silently runs under the caller's own credentials, and any logic in the session overload is bypassed. I want it to open the session with dbSession only and delegate to GetAllTechnicianInfos(credentials, session), so there is a single code path. The doc comment loses its "else of this instance's" clause. Since WithSession now wraps more than plain reads, its parameter becomes work rather than read.

Passing null now goes straight to DBSession.OpenNew, whose handling of null still needs a look. The existing test that passes a null cast to SecurityCredentials must instead pass real credentials such as new SecurityCredentials("other"), and it should still expect two results. GetTechnicianInfo switches from FindInfos with "Id = @p0" and Convert.ToInt32 to GetInfo<Technician, TechnicianInfo>, as GetUserInfo does. I still need to confirm GetInfo converts an object id the same way.